The store feed tests, and the other web-facing test suites, still depend on the local HTTP stub that lives in the test project's `Game.Tests.Core` namespace. They wait for its replies through a helper hung on that stub class. The stub is meant to become a reusable server, outside that namespace, under the `ContentServer` name. The waiting also needs a home that does not belong to any one server. These tests should run against that server and keep covering feed parsing, video groups, thumbnails and the YouTube search calls.

Right now `FeedTests` owns a `LocalServer` field, which it disposes of in `Dispose`. The test helpers block on `LocalServer.FramesUntil(...)` until a request's text, the parsed video list or the thumbnails arrive. That static method is tied to the server type, and the type is found through `using Game.Tests.Core`. As the server moves into its own `Servers` namespace and is renamed `ContentServer`, keeping the frame-waiting loop on it would make every caller reach into server code just to pump engine frames.

So I'll split the two. The wait goes to a small static `WebWait` class next to `EngineTest`. It loops up to 500 times while `done()` is false, runs `EngineLoop.Frame(1f / 30f)` and sleeps 5 ms each pass, then returns `done()`. The sleep matters because the replies take real time, and a plain frame loop would probably spin out before the socket answers. I could have reused `game.FramesUntil` as the progress tests do, but `FeedTests` is an `EngineTest` with no booted game, and that path does not let real time pass.

In this file I swap the import for `Servers`, change the field type to `ContentServer`, and point the three waits at `WebWait.FramesUntil`. The test code still uses `server.Requests` the same way. I'm assuming `ContentServer` keeps `Requests`, `Routes`, `Url` and disposal, but that still needs checking. The same edits apply to `ContentTests`, `ConfigAndWebTests` and the dev-console test. A good test pins down that the YouTube search request is still recorded, and that the thumbnail indices 0 and 1 both arrive within the wait bound.